The inventory item view model can't hold the vessel the user picked on the owning screen. As a result, opening the pending orders view has no vessel identifier to pass along, and the pending order details command has no action to run. The view model needs to carry the chosen vessel and load the item's pending orders when the command fires.

The view model already builds GetPendingOrderDetailCommand as a RelayCommand over GetPendingOrderDetail, but no such method exists. The navigation call to NavigateToPendingOrdersView reads SelectedVessel?.Identifier, and there is no SelectedVessel member either, so the class can't be completed as it stands. What does exist is the async GetPendingOrder returning a Task. RelayCommand takes a plain Action, so I need a synchronous wrapper that starts that task without awaiting it. I choose a void method that discards the task over an async void handler. The cost is that a fault inside GetPendingOrder goes unobserved, so that method probably needs to handle its own errors, which still needs a look.

For the vessel, I add a bindable property written through Set(() => SelectedVessel, ref ...), matching the change-notification pattern. The owning screen has to assign it, which probably happens in other files. The existing null-conditional means a missing vessel passes null rather than throwing. Tests should pin down that setting SelectedVessel raises PropertyChanged, that executing the command starts the pending order load, and that navigation passes the vessel's Identifier, or null when no vessel is set.